Equipping from the inventory panel is only partly covered by tests. Nothing checks that an equipped sword ends up in the model's right hand rather than at the scene root. Nothing checks body armour at all: that equipping it raises the shown Armor, puts its material on the model, that unequipping lowers Armor again, and that the panel still reads correctly after closing and reopening the inventory.

The existing sword test stops at checking that the inventory reports the item as equipped and that the panel offers "Unequip". A sword that never gets parented to the model would still pass. The test scene's models probably had no mounts at all until now, and the body renderer had no material to replace, so that was all it could assert. With the scene setup now giving each model a Primary mount under a RightHand bone and a default material on the Body renderer, I can check more. The instantiated sword's parent should be named "Primary" and should be a child of the gameModel's transform.

For armour, I'll add a leather vest and take the base value from getTotalArmor. Then I'll go through the panel and assert that the shown text goes from the base to base+2 on equip and back to the base on unequip. The renderer's sharedMaterial name should start with "leatherVest", since pooled copies may add a suffix. After equipping again, resuming and reopening the inventory, the Armor text should still be base+2. Debug.errors should stay empty.